When the comms client loses its connection, or an open attempt fails, a single failure can raise several close and error events. Each event starts its own retry wait, and each calls Open. The result is a pile of overlapping reconnect attempts and a retry count that climbs too fast. Wanted: exactly one pending retry and at most one open attempt in flight at any time.

Today `UpdateIsConnected` runs on every close and on every error, even when the state does not change. When `isOpen` is false it increments `retryCount`, awaits a one-second or ten-second delay, then calls `ConnectIfAppropriate`. That method checks only `!IsConnected && isAppAwake`. A failure that fires both a close and an error therefore starts two delays and issues two `connection.Open(host)` calls. It also bumps `retryCount` twice, which pushes the client into the ten-second cadence early. There is a second way to double-open: the app wakes and calls `ConnectIfAppropriate` while an open is already pending. `IsConnected` is still false at that point, so a second open goes out.

I'll use two plain booleans, since everything here probably runs on the UI thread; that's worth checking. The first marks an open as pending. It is set just before `Open` and cleared whenever `UpdateIsConnected` reports a result, so `ConnectIfAppropriate` won't start a second open. The second marks a retry delay as in progress. Later failure events return early while it is set, so they don't increment `retryCount`. I clear it after the delay, before reconnecting. Tracking the delay with a cancellation token would also work, but the counter semantics only need a gate.

Tests should fire a close and an error together and assert one delay, one `Open` call and a single `retryCount` increment. They should also check that waking during a pending open doesn't open twice.